The controls options screen does not show the key bindings that have been saved. Each time it opens, every binding box starts out without the player's saved key, even though saving writes one file per binding under the settings folder. The player cannot see their current controls, and the screen is not a trustworthy place to review or change them. When the screen opens, each box should show the key saved for it. A freshly opened screen should show no pending changes and no save button until the player actually edits something.

Today the form's Load does not fill the twenty-five binding boxes from disk. SaveOptions writes one file per binding into .\settings\, with the chosen key on the first line, but nothing reads those files back. Every box, txtControlsForward through txtControlsDebug, therefore opens without the saved key. The save side exists; only the read side is missing.

I will fill the boxes from a Timer1 tick rather than directly in Load. Load only needs to turn the timer on, with an interval of 250 ms. That setup still has to be added to Load or the designer if it is not already there. The reason is the per-box change handlers. Selecting a key in a box runs its clash check against the other boxes, which colours them, can show a message, and makes btnSaveChanges visible. If that ran inside Load, any message would probably pop up before the form has even appeared. Deferring the work slightly lets the form paint first.

The first thing the tick does is set Timer1.Enabled to False. A clash message box runs a message loop while it is open, and a still-running timer could tick again inside it. That would restart the loading partway through. Stopping the timer before anything else makes the load happen exactly once.

Each box gets its SelectedItem from the first line of its own file. Order matters, because each assignment fires that box's handler against the boxes already filled, so a clash in saved data surfaces as it would during editing. Most file names follow the box names, but several do not: Skill for txtControlsSkills, Shop for txtControlsStore, Chat for txtControlsToggleChat, and Diag for txtControlsDiagnostics. I need to check these against the exact names SaveOptions writes. A mismatch would read a file that never gets updated, or one that does not exist.

A few edge cases matter. If the stored text is not one of a box's items, setting SelectedItem leaves the box empty; it does not invent an entry. That fallback is acceptable for a stale or hand-edited file. ReadAllLines followed by indexing element 0 also assumes every file exists and has at least one line. I still need to confirm that first-run defaults, or SaveOptions, guarantee that. Once all the boxes are set, the handlers will have left colour marks and a visible save button. The tick then calls DefaultColors() and hides btnSaveChanges, so a fresh load looks clean. The clash messages themselves will already have been shown by then.

A test should pin down a few behaviours. Each box should show exactly the key stored in its file, and that includes the four files with irregular names. A key that is not in the list should leave its box empty without an error. After loading, no box should keep a clash colour and btnSaveChanges should be hidden. The load should run only once even while a clash message is left open. A round trip is the strongest check: change a binding, save, reopen, and see the same key.